UI objects made inside `Game` are positioned by their own separate step instead of the shared way other objects are placed. UI elements should be placed the same way, so the two paths cannot drift apart. The scene list should also stop being exposed to outside code.

Today `MakeUi` creates the object with plain `Make(name)`, adds a `RectTransform`, parents it with `SetParent(parent, false)`, and then sets `localPosition` from a `Vector2` of x and y. That is a second positioning path beside the `Make` overload that takes coordinates. I would rather pass x and y straight into `Make(name, x, y)` and drop the extra assignment. This relies on two Unity behaviours. Adding a `RectTransform` replaces the `Transform` and keeps its position. Parenting with `worldPositionStays` false keeps the local values, so the coordinates end up as the local position under the parent. I still need to check that this overload exists and sets only x and y as I expect, including what it does with z.

Separately, `Scenes` is a public readonly array. Its elements can still be changed from outside, so I am making it private. I still need to check that nothing outside `Game` reads `Game.Scenes`. A test should check that `MakeUi` with given x and y gives a `RectTransform` whose local position under the parent is (x, y), and that the defaults give zero.